The host shell misreads some commands and says too little about what is on screen. "axis Mouse X 1", an axis whose name has a space with a whole-number value and no frame count, is taken as axis "Mouse" with value "X". A scene change is reported only when the scene's name differs, so reloading the same scene goes unmentioned. "look" gives an object's position but not its rotation or children. The tests drive the game through these commands, so axis input must parse reliably, every scene load must be reported, and the inspection output must show rotation and child objects.

Today `Axis` takes the split words and guesses the layout. If there are more than three words and the last one parses as an int, it treats that word as the frame count and joins everything between the command and the value into the axis name. That guess fails for multi-word axes: "axis Mouse X 1" has four words ending in an int, so it is read as name "Mouse", value "X", count 1. No rule based on position can tell a name word from a value word. The shell already knows the valid names in `Axes`, so I will pass `Axis` the raw rest of the line and pick the first axis name that the text starts with, followed by a space. Appending a space to `rest` lets a bare name with nothing after it still match, and stops a name from matching part of a longer word. The remaining words are then the value followed by an optional count, taken from index 1 by `Count`. With no match, the error has to say that no axis was found in the input, because there is no longer a guessed name to quote. An empty remainder reaches `Number` as an empty string, so that error path is probably still handled there.

`RunFrames` compares the active scene's name before and after the frames run, which misses a load of the same scene. I will compare a load counter on `PlayerLoop` instead. That counter has to be kept by the loader, and the test reset should probably clear it.

For `look`, I will add `eulerAngles` and, when the object has children, their names formatted as a list. Tests should check that "axis Mouse X 1 9" and "axis Mouse X 1" both hold "Mouse X", that another two-word axis such as "Mouse ScrollWheel" works, that reloading the current scene prints a scene line, and that rotation appears in the `look` output.